The RoundData class has confusing names that make the attack logic and setup code harder to read. The constructors carry stale comments that mention "entatibsDied" and "toAdd", which are names that no longer match the fields they describe. In the attack handling, the flag that records whether the attacker does area damage is called something vague. Names and comments should say what they mean, so the next person reading the round logic isn't misled. Behaviour must stay exactly the same.

Right now both RoundData constructors set up entitiesKilledThisRound and entitiesToBeSpawnedNextRound. The comments above those assignments still say "entatibsDied" and, in the first constructor, "toAdd". Those labels don't match any field in sight, so they look like leftovers from an earlier naming. In the attack method, the result of EntityTypeMethods.HasAoEAttack(attacker.GetEntityType()) goes into a local called entityX. That local is used twice: once to choose the 3x3 AoE loop over a single-target hit, and once to pick AttackType.AoE or AttackType.Single for the AttackInfo added to attackList. The name tells the reader nothing, and the reader has to go back to the assignment to understand either branch.

I'll fix the comments so they name the actual fields. I'll rename the local to hasAoEAttack, which matches the helper it comes from and reads naturally in both the if and the ternary. I could inline the call at both use sites instead, but that calls it twice. Keeping one well-named boolean keeps the AoE branch and the recorded attack type tied to the same value. This is a good time to clean up similar vague names elsewhere too, such as generic temporaries like tmp in the replay parsing and a mislabeled constructor parameter in TeamInfo.

Nothing observable changes. The rename is local, so there are no callers to update. The existing behaviour is still worth pinning in a test: an AoE attacker should record AttackType.AoE, and a single-target attacker should record AttackType.Single, including when the target tile is empty.